DestroyByTag only ever destroys objects tagged "StoneFire" because that tag is hardcoded in its trigger handler. It should be usable for other hazards, with the tag to remove settable per instance. The "Pit" in the platform and enemy job tests must keep destroying StoneFire objects.

Right now OnTriggerEnter2D in DestroyByTag compares the colliding object's tag against the literal "StoneFire" and destroys the object only on a match. Nothing else can be targeted without a copy of the script. I am replacing the literal with a per-instance TagName field, so the check reads the component's own setting. I am not adding a list of tags or any other matching rule. One configurable field is all the current users need, and it keeps the component easy to set up in the inspector.

The side effect is that every existing instance now depends on TagName being set. In PlatformAndEnemyJobsTests the "Pit" object is built in code, gets a DestroyByTag, and is boxed as a trigger. I keep a reference to the component so I can set TagName to "StoneFire" before boxing. Without that, the pit would compare against an unset TagName, which is probably empty, and would most likely destroy nothing. Prefabs and scenes that use DestroyByTag need the same check.

A test should confirm two things: a StoneFire object entering the pit is destroyed, and an object with a different tag survives the overlap.